Sire changes entered in batch event entry are tagged with the generic "Value" entry type, so they can't be told apart from other item changes. Sire item changes should carry a dedicated text-style entry type. This applies both in event mode (item 25) and when the event defines item 25 or 26. Downstream processing should then treat them as text entries.

Both sire-change paths in this view model build their item change through GetItemChange with ItemEntryType.Value, ItemValueType.String and the sire cell's Title. The first path is event mode, which always targets item 25 and replaces any earlier change for it. The second takes the first defined item that is 25 or 26. The problem is the entry type: Value is a catch-all shared with completed-set cells and DCC days, so nothing downstream can tell that this entry is free text. The herd enum now has finer members, including a Text value, and the sire builder elsewhere is moving to Text. For consistency, both calls here should use it too.

I'm changing only the entry type argument. The value type, item number selection and replace-existing logic stay as they are. The related files also switch other entries to Local, Spot, Override and PenSelection. Whatever consumes EntryType probably needs a look to confirm it handles Text; I can't assume that from here. A test should assert that the sire item added or replaced on the current event carries ItemEntryType.Text in both the event-mode and item-definition paths.